Region keys that merely contain the letters "us", such as "russia" or "australia", are resolved to NorthAmerica when nothing earlier matches. They should fall through to the anycast fallback instead. Only a real "us" or "usa" token should select North America, so that these keys are not routed to the wrong region.

The region lookup normalizes the key and checks substrings in order: China mainland, then Europe, then North America. The North America check accepts "america", "new york" or a bare "us" substring. The existing comment already admits the flaw: any unmatched key containing those two letters, like "russia" or "australia", lands on NorthAmerica. It never reaches the fallback, which is meant to return the anycast endpoint for unknown keys. I want "us" and "usa" to count only as whole words. A word-boundary regex (\busa?\b) does that, and it is cleaner than splitting on separators or listing exact equality cases. It still matches "us-east", "us_west"? No: the underscore is a word character, so "us_west" no longer matches. That is worth checking against the real keys, and probably fine.

"america" and "new york" stay as substrings. This needs System.Text.RegularExpressions, and the comment should be rewritten to describe the new behavior. Tests should pin "us", "usa" and "us-east" to NorthAmerica, and "russia", "australia" and "belarus" to the fallback.